The drawer component processor's operations class does not yet have its own private witness type, unlike the transformation processor's registration operations. The drawer processor should build cleanly and create its sub contexts with a type owned by this class, matching the other component processors.

The drawer's _Operations_ class captures the caller's context so that a constructor delegate can run later. Probably that delegate builds the processor through a CreateSubContext call that takes typeof(__WITNESS__), the same way RegisterTransformationComponentProcessor does in the transformation processor. Right now this class declares no such type. So the reference either fails to compile or resolves to something outside this class, and the sub context is not tied to this document. The file also imports _VL_Elementa_Core_.Elementa.Component.Processor, which I think is no longer needed here and only adds names that could be confused.

My fix is to declare an empty private struct __WITNESS__ inside _Operations_, as the transformation file does, and to drop that import. I prefer a type local to this class over borrowing one from another processor, because each class should identify its own sub contexts. I still need to check that nothing else in the file uses a name from the dropped namespace. A test should confirm that the processor registers, and that each call to its constructor gives a fresh instance under the registering context.